In the cat selection window's icon refresh loop, the local variable that holds each entry's CatManager is called `icon`. It is not an icon. It is the cat the icon represents, and it sits right beside the real icon entries in `catIconList`. That makes the lock, check and love logic confusing to read. The variable should be named for what it holds, and the behaviour must not change.

The loop walks `catIconList`. For each entry it takes `catIconList[i].catManager` into a local named `icon` and uses that local's `catNo` and `identityNo` for three things. It looks up the user's item row. It calls `CheckInCage`. It looks up `SaveData.instance.SearchCat` and passes the result to `CatManager.CheckLoveMax`. The sprites it toggles belong to `catIconList[i]`, which really is the icon. So `icon.catNo` sits right next to `catIconList[i].lockSprite`, and the reader has to work out that these are two different objects. Renaming the local to `cat` fixes that. I keep `datum` and `masterCat` as they are, because their names are already accurate.

This is a purely local rename, with no uses outside the loop body, so nothing else depends on it. Alongside it, `SaveData.UpdateItemUseFlag` has a parameter named `catNo` even though it takes any category. I am calling that one `itemNo`, and I am tidying the comment on the totals so the "-1 until read" note sits where it applies. Neither change alters behaviour. No new test is needed. Existing checks that the lock, check and love sprites still match the saved item state should pass unchanged.